Two bugs affect the HTTP request path. When a login request fails before a connector exists, the catch block's logging can throw a NullReferenceException that hides the real error. Requests whose text contains non-ASCII characters also get a wrong Content-Length. Both need fixing so failures are logged correctly and requests are sent intact.

In the exception handler, for a RequestURL ending in "/api/login.json", the code logs mobjConnector.errorMessage without checking mobjConnector for null, even though a null check is made just above. If the connector was never set, the logging line itself throws. The original exception is lost before `throw;` runs. I'll add the null check inline. When the connector exists I log its errorMessage as before, and otherwise I log objExcep.Message, so the log still carries useful text and the rethrow still happens. A test should make the login call fail with no connector and confirm the original exception reaches the caller.

Separately, ContentLength is set from pstrRequestText.Length. That counts UTF-16 characters, not bytes. For any multi-byte character the declared length is shorter than the body, and the request can get truncated or fail. I'll use UTF8.GetByteCount instead. I still need to check that the streamWriter writes UTF-8, because the declared length must match the encoding actually sent. A test with a non-ASCII payload should confirm that the server receives the full body.